Two sign-in problems need fixing on the colours screen. Paint rows drawn while no one is signed in hide the heart, and after signing in a recycled row can still come back without one, so the paint can't be added to the inventory. Separately, a failed Facebook "me" request returns no user, and the app must treat that as not signed in, with the logged-in user view staying hidden. Both cases should be covered by tests so they cannot quietly come back.

The colour list adapter sets the ColorCellOptions heart to Gone when the current Facebook user is not logged in, but nothing ever sets it back to Visible. A row view filled while signed out keeps the Gone heart once the list reuses it after sign-in. The adapter needs an else branch that makes the heart Visible. The same recycling problem applies to the Vallejo series text, which should be cleared when a paint has no series. The existing heart test calls Phone.Start and signs in before it ever opens the colours, so it never sees a signed-out row being reused.

I can't reliably get ListView itself to recycle a particular view under test, so I'll do it directly. I open the colours signed out (probably through the OpenColors helper), keep row 0, and check that its heart is Gone. Then I go back, sign in, reopen the list, and pass the kept row as the convertView to list.Adapter.GetView(0, …). The test should fix two things: the heart is Gone while signed out, and the same view comes back Visible once signed in.

In the sign-in test, before SignIn, I'll construct a FacebookRequestCallback on the MainActivity from Host.Top. I'll call OnCompleted with a Response that carries no graph object, then assert that LoggedInUser is still Gone. This needs the Common.Facebook and Xamarin.FacebookBinding usings. Whether the callback already handles a null graph object still needs a look. If it doesn't, it has to be guarded there.